The wired-channel check in the CCURE 9000 data manager plugin reports a session as wired only for the two "connected to self" statuses. It should report true when the session is connected or primary, so that callers stop treating a live session as unwired.

Right now the method calls ClientServerConnection.IsChannelWired with the session URI from BuildSessionURI. It sets b_is_wired only when the status is ConnectionEstablishedClientConnectedToSelf or ConnectionEstablishedClientConnectedToSelfFirst. Any other status, or an exception caught by the catch, leaves it false. The statuses that actually mean the channel is usable are Connected and Primary. I want the check to accept exactly those two and nothing else, and I'll update the comment to match.

I'm keeping the try/catch and the false default as they are, and I'm not widening the check to "anything but a failure status", because new enum values would then count as wired without anyone deciding they should. Any other callers that compare against the old members still need a look. A test should show that Connected and Primary give true, that some other status gives false, and that an exception thrown from IsChannelWired gives false.